In the text and animation command builders, the ForEach lambdas take a parameter `t` and immediately copy it into a local such as `item`, sometimes using both names in the same body. Clean this up so each lambda names its parameter meaningfully and uses it directly, making the command-building code easier to read. Behaviour must stay exactly the same.

In this file, two ForEach calls run over the results filtered for `TextAnimationAction.Trim` and for animation-type `Delete` entries. Each lambda takes `t` and does nothing with it except assign `TextAnimationEntity item = t;` before building an `UpdateTextAnimationBeginEndTimeCommand` or a `DeleteAnimationCommand` from `item`. The copy adds nothing. It is a plain reference copy of the parameter, and no closure captures a loop variable, so it carries no value semantics. I will name the lambda parameter `item` and drop the local. The FindAll predicates keep their own `t`, which is a separate lambda scope, so nothing conflicts.

I am doing the same thing across the sibling builders, including the move, trim, delete-media, audio and text ones, which have the same pattern. In some of those, `t` and the copied local are mixed within one body, and that mix is where the readability really suffers. In each case I keep whichever descriptive name the body already uses, such as `entity`, `stClip` or `content`. The order of commands and their arguments must not change. A test should check that a set of trimmed and deleted entities still produces the same command types, in the same order, with the same clip content and begin/end times.